The preview code passes a bare number cast to PointStyle when drawing sensor and room markers. Across the plugin, other magic values appear as raw literals too: a float epsilon, a default country index, and parameter indices. Readers cannot tell what they mean. Replace them with named, meaningful references without changing behaviour.

In this file, DrawViewportWires draws the room marker with DrawPoint, passing (PointStyle)12 as the style. Nothing in that cast says which marker shape it is. The same cast appears in the apartment and window-sensor previews. The neighbouring files have a similar problem: a 1.1920929e-07 tolerance is repeated, sometimes written as 1.192093E-07 or as a float literal, and hard-coded values like 26 for the default country and 4 for a parameter index.

I'll use the named PointStyle.X member. That assumes X is the member whose value is 12 in the RhinoCommon version we target, and I still need to check that, or the marker shape changes. I prefer the enum member over a local named constant because it needs no extra definition. The color, size, and the hours/minutes text stay as they are. A test should check that the wire preview still draws the same marker shape.